The signalling parameter code that handles server mode does not build as it stands. Wherever it clears the server-mode-disabled flags from a filter, the forced flags or the parameter value, it refers to those flags by a name that probably no longer resolves on ComponentStatus. Yet the lines right next to them, which add the same flags to the forbidden set, use the qualified enum name and are fine. I want the project to compile again, with server mode behaving as intended: the affected flags are removed from filter, forced and value, and marked forbidden, so that server-mode centrals get correct defaults and limits.

Server mode is handled in five places in this file: the norm on/off acoustic computation, the default value getter, the min/max filter, the setter that stores the filter, and the reset that runs when server mode is set. Each place removes ComponentStatus.ServerModeDisabledFlags with an and-not. Where the same block also forbids the flags, it ORs in ComponentStatus.ComponentStatusFlags.ServerModeDisabledFlags. So one block uses two different spellings for the same set of flags. The unqualified one probably does not resolve any more on ComponentStatus, and that stops the build.

The nested enum name already works in those same statements, so the simple fix is to qualify the seven and-not sites the same way. I could add a forwarding constant on ComponentStatus so the short name resolves again. That would give two names for one value and keep the inconsistency, and the rest of the file already settles on the enum member. The meaning stays the same. The targets (normOnOffAcoustic, Filter, ForcedFlags, CastedValue) sit next to lines that or-assign the enum member into normOffAcoustic and ForbiddenFlags, so they are probably of type ComponentStatusFlags, and the complement of a flags enum value applies to them directly.

No conditions change. The acoustic block still requires ServerMode to be non-null, HomeEdition to be false and ServerMode to be true. The setter still strips the flags only when ServerMode is true and HomeEdition is false. The default value and min/max paths still act on ServerMode alone. The reset still takes the server-mode branch before the norm-code branch. I should search the rest of the project for other uses of the short name on ComponentStatus, since further files change alongside this one and some may still rely on it.

A test should set ServerMode on with HomeEdition off and check four things: the default value's filter and forced flags no longer contain the server-mode-disabled flags, its forbidden flags do contain them, a filter set through the setter is stored without them, and the reset value has them cleared. A second case with ServerMode off should leave those flags untouched.